When the user answers Yes to the save prompt and saving does not put the app into processing, the image panel is still cleared while the designer tab stays selected. In that case the designer and its image should be left untouched, the same as after Cancel.

Today, after the user picks Yes in the YesNoCancel prompt, the code calls SaveDocument and switches back with ReturnToImageLibrary only if AppState.IsProcessing is set. If it is not set, nothing returns early, so execution falls through to the later ClearImagePanel. The result is an empty panel while the designer tab is still selected. The Cancel branch already avoids this by returning before ClearImagePanel, and the comment says so.

I'll use that same early return. When IsProcessing is false after SaveDocument, the method returns; otherwise it calls ReturnToImageLibrary as it does now. I'd rather not move ClearImagePanel into the Yes branch or duplicate it there, because the Cancel path shows the intended design: leave before the clearing. I'll update the comment to describe the new behavior. The No path probably still clears as it did, but I still need to check that.

A test should answer Yes with saving leaving IsProcessing false and assert the panel keeps its image and the designer stays selected. A second test should cover Yes with IsProcessing true and assert the view still returns to the image library.